The test host deletes its data folder on dispose even when a test passes in its own folder. That wipes state the test wanted to keep, for example to start a second host on the same data. Disposing the host should remove only folders the host created itself. It should also leave no pooled SQLite connections that could hold a deleted database file open into the next host.

ServicesTestHost.Create takes an optional folder. If the caller gives none, it makes a fresh one under the temp path, and it always ensures the database there exists. Dispose disposes the provider and then recursively deletes Folder, whichever way the folder came about. A test that supplies its own folder, probably to reopen the same data in a second host or to manage the directory itself, loses it when the first host goes away. I will note in Create whether the folder was generated (folder is null before the fallback) and pass that through the private constructor into a readonly _ownsFolder field. Dispose will then skip the delete when the host does not own the folder. The existing swallowing of IOException and UnauthorizedAccessException stays as it is for owned folders.

Separately, disposing the ServiceProvider does not close pooled Microsoft.Data.Sqlite connections. These can keep a deleted database file alive, or keep a file open that a later host opens fresh. So Dispose will call SqliteConnection.ClearAllPools right after the provider is disposed and before the ownership check, so it runs in both cases. A test should create a host with an explicit folder, dispose it, and assert the folder and its database still exist and that a second host opens them. It should also check that a host with a generated folder still removes it.